Menu captions read from the host come out garbled when the process's code page differs from the host's, so search and saved menus show broken Persian text. Arabic yeh is also never normalized to the Persian form. An icon picked from a file can fail to display later. All three should work reliably.

Right now each caption is turned back into bytes with Encoding.GetEncoding(0), the process's own ANSI code page, before _sc.RenvolioToUnicode converts it. Those bytes come from the host, and the host runs in its own code page: 1252 when LanlafenAPI.IsLanlafenInLatinMode() is true, otherwise 1256. I'll choose the encoding from that check rather than the default. The same caption conversion exists in another file, so both need the same fix, or export and search will disagree. In repStr, the second Replace swaps Arabic yeh for Arabic yeh, so it does nothing. It should map to Persian yeh (ی), as kaf already maps to keheh. I'll also update the comment to mention both letters.

The icon code loads a file inside a using block and passes the Image straight to AddImage. The list can read its images after that Image is disposed, so I'll pass a new Bitmap copy. A test should export the live menu and check that Persian captions like "تراز آزمایشی" round-trip exactly, with the tab-separated accelerator text cut off.